The theoretical-time branch that values budgets with collaborator rates calls `ValorisationBudgetsWithColl` through the `ClassesDAO.Tgi03` qualifier. That call should reach the valuation routine where it actually lives. Related files are having their cross-class references corrected in the same way. Without this, the report code does not build or does not fill the hourly sale and cost rates the valued amounts depend on.

Right now this branch adds the theoretical minutes to `vlfTempsTheorique`. It then calls `ClassesDAO.Tgi03.ValorisationBudgetsWithColl(ref strPortefClientArg)` to fill the hourly sale and cost rates. The next two lines multiply those rates by minutes over 60. The qualifier seems to point at the wrong class: the routine probably sits in this class within `BillingDAO.TgiEtats`, not in `Tgi03`. The reverse is happening in a sibling file, where unqualified `lfCalcNombreMinutesBudgetsTpi` calls become `ClassesDAO.Tgi03.lfCalcNombreMinutesBudgetsTpi`. So I am aligning each call with where its method is defined. I am not adding a forwarding wrapper in `Tgi03`, which would leave two homes for the same logic.

The call must stay before the two multiplications, as the comment requires. The local method needs the same `ref` signature, and I should confirm it exists and has the same signature. A null rate still gives a null product that `lfNullZero` turns into 0. A test should pin down the valued amount, for example 90 per hour and 150 minutes giving 225, and a null rate adding nothing.